When the adjustment parameters are reset to their normal defaults, the span is set to the lower limit of the measuring range, so zero and span can end up equal or inverted and the check keeps failing. The span should default to the upper end of the measuring range.

In the changeParameters branch, the code does not report an error. It writes default values: AdjustSpanPhysical takes MeasRangeMin, AdjustZeroPhysical is set to 0, and each variable is marked with SetOfflineChanged. Taking the range minimum for the span makes no sense. For a typical range that starts at 0, span and zero come out the same, and the comment admits the check then fails again on the next call. The span should cover the full measuring range, so its natural default is MeasRangeMax. The fix is to read that variable instead and leave the zero default and the offline-changed marking as they are.

One case still remains. If MeasRangeMax itself is not above 0, the defaults still do not satisfy the check. I am updating the comment so it states this honestly instead of referring to the minimum. A test should set a range such as 0 to some positive maximum, trigger changeParameters, and confirm that the span equals MeasRangeMax, the zero equals 0, and the check passes on the following call.